When a saved CRM filter condition is reopened in the filter row editor, the row's resulting expression loses the saved value. Picking a different operator changes neither the expression nor the value box's state. Saved filters should round-trip intact, and operator choices should take effect.

Bind in the filter condition control starts a fresh CrmConditionExpression and relies on the controls' change handlers to fill its fields as it sets each control. That reliance fails in two places. The value editor is handed the saved CurrentValue without raising any change back to the row, so the new expression never receives it. The designer also never subscribes operatorComboBox.SelectedIndexChanged. As a result, the operator stays at its default on Bind, and a later pick by the user goes nowhere.

I could make the value control raise an event when it is bound, but that would touch its contract for every caller. Copying condition.CurrentValue onto the expression at the end of Bind is local and explicit, and I'll update the comment to say so. For the operator, wiring the designer event is the fix. I still need to check that operatorComboBox_SelectedIndexChanged exists and disables valueControl for operators such as Null. A test should bind a saved Like condition with a value and assert that both the operator and the value survive. It should then select Null and assert that the expression follows and the value control is disabled.